Adding a document from the search page only works at the Express software level. At other levels the code never reads the current highest document id and never inserts the row, so callers get back an id for a document that does not exist. Also, two people adding documents at once can be given the same id. Both levels should store the row and get a unique id.

Right now the method builds a MAX(Doc_id) query, but only runs it through GetDataScalerExpress when Session["SoftLevel"] is "Express". It runs the INSERT into tbl_DMS_DocumentMain through UpdateDataExpress under the same condition. At any other level, maxid stays 0. The next-id step then probably turns that into 1, no row is written, and the method still returns that id as if it were real. The fix for this part is an else branch on both calls that uses the Compact helpers, GetDataScalerCompact and UpdateDataCompact, which already exist on obj. With that, each level reads and writes its own store the same way.

The second problem is the read-then-insert pattern. Two requests can read the same maximum before either inserts, and both try to use the same id. The cleaner cure would be an identity column or a sequence. That means schema changes in both databases and changes to every place that assigns Doc_id, so I'm keeping the manual scheme. I'll wrap the whole sequence, from the max read through the insert, in a lock on a private static object. It only serialises callers inside one application process. Other processes or other tools writing to the table are not covered, and that still needs a look. Tests should check that a Compact-level call really inserts a row and returns max plus one, that an empty table yields 1, and that parallel calls return distinct ids.